Two problems in the chunk map code. First, when a chunk is given a new cell map that is deeper than its current grid, the grid does not grow, so the copy fails or data is lost. Second, ground cells in the second-last column or the second row never get a pit edge, even when the neighbor is a pit. A chunk should take a map of any depth, and every ground cell whose neighbor is in range should get its proper edge.

In SetNewParams I set maxDepth from newCellMap.GetLength(1) and then test newCellMap.GetLength(1) < maxDepth. That compares the value with itself, so it is always false and cellMap never grows. Even if it ran, the call to ChunkGenerator.ResizeArray passes (maxDepth, ChunkWidth), which is the wrong order for a [z, x] grid that is ChunkWidth by depth. The check should compare cellMap.GetLength(1) against maxDepth and pass ChunkWidth first. Grown slots will probably be empty, and the loop dereferences cellMap[z, x] directly. So I create a Cell in place when a slot is null, and the copy still only moves field values. I also update the comment: a deeper map now grows the grid, not "no deeper than cellMap holds".

In DefineGroundMesh the guard is x + 1 < ChunkWidth - 1 && z - 1 > 0. It is off by one on both sides: it skips cells whose x + 1 is the last column or whose z - 1 is row 0, and those lookups are valid. The right bounds are x + 1 < ChunkWidth and z - 1 >= 0. The last column and the first row still fall through to the boundary rules. A test should feed a map deeper than the grid with a pit near the far end and check that it was copied and that the edge mesh next to it is right. It should also place a pit in the last column with ground in the second-last column, and a pit in row 0 with ground in row 1. Each of those ground cells should get its edge mesh.